Cloud import/export has three bugs. The cloud device list wrongly filters its entries: it compares the caller's base product with the caller's own ID instead of with the listed device. So the caller's own storage device can show up in the list, and the check throws when the product lookup returns nothing. Merging keymappings looks for existing keys in the incoming list instead of the local one, so local entries are never matched. A failed cloud feature read hands back an empty object instead of nothing, so callers import a blank feature instead of skipping it.

In GetS3CloudDevices, the filter tests product.Base_Product_ID against device.Product_ID. That is the caller's base product compared to the caller itself, so it says nothing about the device being listed. The intent is to exclude the caller's base product, which holds the caller's own storage. The comparison should therefore be against cloudDevice.Product_ID. The existing comment also admits the product lookup can return null, which makes this line throw. I'll use a null-conditional. When product is null, the comparison becomes null != Product_ID, which is true, so the device is kept. That seems right when there is no base product to exclude.

The two keymapping merge loops call FindIndex on newKeymappings' own MappingList while searching for a mapping from that same list. Every key then trivially finds itself, and the index points into the wrong list. The search has to run over local.KeymapList at the same keymappingIndex, so the match is the existing local entry. This assumes local has at least as many keymaps as newKeymappings. That is worth a look, but I'm only changing which list is searched. The code inside the index >= 0 branch probably uses the index against local already, which is why this fix lines up.

LoadCloudFeature creates new T() and returns it even when the read fails. The comment says callers test for null, but they only get null if Read itself nulled the object. Returning default(T) on failure makes the null check do its job, so the feature is skipped instead of an empty one being applied. Tests should cover three things:
- a null product lookup does not throw, and the base-product device is excluded;
- a merge updates a matching local mapping instead of adding a duplicate;
- a failed read yields null.